When a backup schedule has full, differential or transaction log backups enabled, the object-type codes produced for the query come from the SQL backup-type enum. They should instead be the log's object-type values for database full, differential and transaction-log backups. Otherwise the list of object types does not line up with what the log records, and lookups by object type can miss or mix up entries.

Right now this helper fills two parallel lists from the schedule. For a full backup it adds a byte from DbSqlBackupType.Database along with 'F' or 'f', depending on copy-only. For differential it adds DbSqlBackupType.Differential with 'd'. For log it adds DbSqlBackupType.Log with 'L' or 'l'. Casting the SQL backup-type enum to a byte only gives the right object-type code if the two enums happen to share numeric values. Nothing guarantees that, and the backup type enums elsewhere are being renamed (Diff, LogTran), so that coupling is fragile. The object-type list is meant to match the log's own ObjectType codes, so I use ObjectType.DatabaseFullBackup, DatabaseDifferentialBackup and DatabaseTransactionLogBackup from the log backup namespace and add that using directive.

The backup-type characters, the copy-only casing and the behaviour with nothing enabled (empty arrays, not null) all stay as they are. A test should check each enabled combination. It should confirm that each object-type byte equals the matching ObjectType value, that it stays paired with the right character in order, and that the empty case still returns empty arrays.